The SP_Flash form, used for reading data from the device over the serial port, takes every user-facing string from the GRStxt… text set, which belongs to the GRS device. Its message boxes, save-dialog defaults, file filter and the close-button caption therefore show GRS-specific wording, and they cannot be translated or adjusted for the flash device without also changing the GRS screens. The SP_Flash form should use its own text set throughout, so that its messages can be maintained and localized separately while the form behaves exactly as before.

The SP_Flash form builds all of its feedback from global text variables with the GRStxt prefix. These cover invalid threshold values (Schwellen1/2), a serial port exception (Schnittstelle1/2), and connection setup failures (Verbindungsaufbau2–4, all titled Verbindungsaufbau1). They also cover the record-count query (AnzDS2–4), the save dialog's default name, filter and overwrite prompt (neu, Dateien, ersetzen1/2), and a transfer timeout (DUE1). Further groups handle the memory-clear, time, date, SU and SN steps (LL, Zeit, Datum, SU, SN, each with an index 1 title and texts 2–4), and finally the StopButton caption "schliessen" at ENDE. This text set belongs to the GRS form, so the flash form is tied to GRS wording.

This makes the flash form's text impossible to tailor. Any rewording or translation for the flash device would leak into the GRS dialogs, and the other way round. The simplest clean fix is a parallel set of variables named SPFlashtxt… that mirrors each GRStxt name one for one, keeping the same suffixes. The number-to-role convention then stays intact: outside Schwellen and Schnittstelle, index 1 is the title and 2–4 are the messages. I could add a prefix parameter or a lookup by key, but the rest of the form code clearly uses plain global strings, and a straight rename fits that style with the least risk.

The argument order has to be kept exactly. In the Verbindungsaufbau, AnzDS, LL, Zeit, Datum, SU and SN groups the first argument to MessageBox.Show is the message (2, 3 or 4) and the second is the caption (1). Schwellen and Schnittstelle pass 1 then 2, so those stay that way too. The overwrite prompt still concatenates ersetzen1, the file name and ersetzen2. I am not touching the literal captions "Garlavo GRS" on the overwrite prompt and "Garlavo SRA" on the DUE1 timeout. They look inconsistent for a flash form, but changing them is a separate decision. Control flow, timer checks and the GoTo ENDE paths stay as they are.

Some edge cases come from how the variables are declared and filled. If the new SPFlashtxt… variables exist but the language-loading code never assigns them, the form will show empty message boxes and an empty filter string. An empty filter may make the dialog behave oddly. A blank StopButton caption at ENDE would also be easy to miss. Each name referenced here must be declared and filled for every supported language. That means SPFlashtxtSchwellen1/2, Schnittstelle1/2, Verbindungsaufbau1–4, AnzDS1–4, neu, Dateien, ersetzen1/2, DUE1, LL1–4, Zeit1–4, Datum1–4, SU1–4, SN1–4 and schliessen. Under Option Explicit a missing declaration would at least fail the build. A declared but unfilled one would not.

Beyond this file, the module that declares the GRStxt globals probably needs the matching SPFlashtxt declarations. The routine that loads language strings probably needs to fill them too, at first with the same values the GRS ones hold. I should also check whether other parts of this form, outside the sections I am editing, still read GRStxt values. Any remaining reference would bring back the shared wording.

For checking, the behaviour worth pinning down is that each error branch shows the SPFlashtxt message with the right title. This covers a missing response, a wrong response, and a timeout in each phase. The save dialog should also open with the new default name and filter, and the StopButton should read the SPFlashtxt closing caption after ENDE. A quick pass with a serial port that does not respond hits the connection and timeout branches. Switching the UI language should confirm that none of the strings are empty.